Two gaps in the camp scene. First, a strongbox that has been emptied stays in the world, and its loot window may stay open too. It should vanish the way a looted boar's remains do. Second, there is nothing minable. A player should be able to break an iron vein with a weapon and loot ore from its remains. Both need test coverage.

Right now the loot test takes only the Iron Helmet from the strongbox. After that it expects the equipment to show "Sword, Iron Helmet". The strongbox scene gives the box a Lootable and a TreasureChest, but nothing removes it once it is empty. I'll give the Strongbox a DestroyOnContainerEmpty that points at its Strongbox Contents. DestroyGO currently just destroys the object, so I'll have it first close the LootWindow showing that container, matching the looted-creature path. The test should take all four entries and wait past the destroy delay. Then it asserts the Strongbox Lid is gone and the Bow and the five Arrows are now in the equipment.

For the vein, BuildBoar already holds the whole pattern: stats, a model with a box collider and surface, a Lootable, and a Remains container. So I'll factor that into a generic LootUnit helper and build both the boar and an Ore-based Iron Vein from it, rather than copy it. The vein gets 30 health, a hard surface and Iron Ore loot. It is spawned in the camp. In the test I equip the sword and face the vein. Then I attack in a bounded loop, capped at 20 swings, until it dies. Last, I assert its remains show "Iron Ore x2".